The ice cream machine sends its use and spawn RPCs with a receiver name, ServerToClients, that does not match the standard receiver set used elsewhere. Its use and spawn effects should reach every peer, host included, exactly once, like the other machines.

Right now the machine's use handler sets bInUse and sends RPC_CLIENT_ON_USE with RPCRecievers.ServerToClients. Inside the spawn callback, RPC_CLIENT_ON_ICE_CREAM_SPAWNED goes out the same way, after a successful spawn only. The same kind of ad hoc receiver name appears across the project: OtherClients, AllClientsImmediate, ALL_BUT_SERVER, Everyone, Broadcasters and others. The sibling machines (IceCreamCustomMachine, IceCreamBucketMachine, IceCreamScoop) are moving to RPCRecievers.All, so I'm doing the same here. The name ServerToClients suggests the intent is "everyone", and All says that plainly.

I'm choosing All over Others because neither send is followed by a local _Internal call here, so the host needs the RPC to play its own use animation and sound. Where a method also runs the effect locally, as LabClipboardNPC does, Others is the right choice. Before settling on All, I still want to check that these client handlers don't already run on the host through some other path, since that would double-play. A test should confirm that host and clients each get one use effect and one spawn sound, and that no spawn RPC fires when the spawn fails.